The shared helper library that used to live under the UTILDZN namespace is now exposed as Utilities, so the 2013 monthly assessment window (W_MesPredpisSub2013) no longer builds against it. Its confirmation and warning prompts during posting to accounting depend on those helpers. The window should compile against the renamed library and keep the current behaviour: ask before posting a difference, block posting when the sums already match, and otherwise create the transfer and update the difference. The return values in these branches are also written in a roundabout way and should be expressed more plainly.

This file reaches the helper library only through one alias, Util, which currently points at UTILDZN.Functions. Through it the posting logic calls Util.OznamOtazka to ask "Chceš pokračovať ?" when the document sum differs from the posted amount (UCT_POKUTA_KV2 or UCT_SUMA_KV2). It calls Util.OZT to warn and stop when the sums are equal. Since the library now lives under Utilities, that alias no longer resolves. Every Util call in the file breaks at compile time.

Several other files in the project avoid touching their call sites by declaring a namespace alias, UTILDZN = Utilities. That is reasonable where code writes UTILDZN.Functions.X directly. Here the calls already go through the Util alias, so the cleanest fix is to point that alias at Utilities.Functions. Adding another alias would only keep the old name around, and none of the call sites need to change. I still need to confirm that OznamOtazka and OZT exist in Utilities.Functions with the same shapes. The results are cast with (bool) and negated, so OznamOtazka must still return something convertible to a boolean.

While I'm in these branches, I'll also clean up the returns. Each early exit and the successful path ends with return (__Usual)(object)this. The detour through object adds nothing, because __Usual can take the window reference directly, so I'll write (__Usual)this. The meaning should stay the same: the method still hands back the window itself, both when the user declines, when posting is blocked, and after CreatePrenosDoUctovnictva and NastavRozdiel have run. Other conversions of the form (object) to __Usual elsewhere in the project are worth a look, but each one needs checking on its own, not a blanket rewrite.

A test, or a manual pass, should cover three cases. Declining the question must return without creating a transfer. Equal sums must show the blocking message and return without posting. Accepting must create the transfer, recompute the difference and return the window. Beyond that, the main thing is simply that the project builds with no remaining references to UTILDZN.Functions through this file's alias.